Saving a country record never checks that it has both a code and a name, and the caller gets nothing back saying whether it was saved. Incomplete countries should not be stored, and callers need a result naming the country saved or saying what is missing.

The country model already has a plain `Save()` and a seeding routine that fills the dictionary only when the table is empty. A caller saving a single country has to validate it, save it, commit the unit of work and build its own message. I want one method that does all of that. It returns a `Blad_ViewModel` with `Info` text, ending in a newline, so the lines from several countries can be joined into one report. If `Kod` or `Nazwa` is null or empty, it returns a failure with the message "Brak kodu lub nazwy kraju" and does not save. Otherwise it calls `Save()` and, only when `Session` is a `UnitOfWork`, calls `CommitChanges()`. A plain `Session` needs no separate commit.

I prefer returning a result to throwing, because callers probably collect messages rather than catch exceptions. To do this, `Blad_ViewModel` needs a constructor taking a bool and a message, which also sets `Powodzenie` and `Blad`. Tests should cover three things. A missing code or a missing name gives a failure with no save. A complete country gives success and is committed. The `Info` text names the country and its code in both cases.